The print code keeps its page zoom, which is parsed from the DPI ratio and then used for the clip rectangle, the drawing scale of each page and the parts-list scale, in a field with an opaque name. The same value appears under that unclear name as a parameter in several drawing and label routines elsewhere, and the cancellation worker has the same problem. Anyone reading or debugging printing has to work out what these values are. Please give the zoom and the worker self-explanatory names throughout. Printing and drawing must behave exactly as they do now.

In the print-page handler, the field `_fee7_` holds the scale. `double.TryParse` fills it from `GetTeldevelInfo` applied to a `"{0:G}/{1:G}"` string of `dpi_abs_ref` and `dpi_screen`. It is then used in four places. It scales `e.MarginBounds` into the clip rectangle when not previewing, together with the 1.016 factor and the extra pixel padding. Multiplied by `dpi_abs_ctrl`, it becomes the zoom passed to `circ.DrawPage`. It is also the scale passed to `parts_list._f2ebf_`, and it is the value the method finally returns. The field is declared elsewhere with a default of 1, so the class is probably split across files. The existing comment already calls this value the page scale, and the parse-failure note depends on readers knowing that a 0 here collapses both the clip and the drawing. Nothing in the name tells them that.

The need is readability, not behaviour. The same opaque name is reused as an unrelated zoom parameter in `DrawPage`, `DrawTerminalJoinLines` and the SVG and PDF label helpers, so searching for it mixes a print-state field with local parameters. I want one descriptive name, the zoom factor, used consistently across all of them. Because every use means the same thing, this is a reasonable alignment. I also want to rename the `BackgroundWorker` parameter `_f31a3_` to a descriptive name in `DrawPage` and `GetBitmap`, and to rename `_f54f4_` to a name that says it is a component list in `_f2fd9_` and `MoveObjects`, while I am touching those signatures.

I am only renaming. I am not restructuring the TryParse fallback into a local variable, even though a failed parse leaving a 0 scale looks worth guarding against. Changing that would change how printing behaves, and it belongs in a separate task. Renaming the field in place keeps it as state that persists across page events, which the pages rely on because the return value and later pages read it.

The main risk is a collision. I need to check that no local variable, parameter or other member in the print class, or in the affected GalriVia methods, already has the new name. Otherwise a rename could silently bind to the wrong symbol. Doc comments that mention the old names have to be updated too, for example the mapping example in `DrawTerminalJoinLines` and the cancellation note in `DrawPage`, so they don't refer to names that no longer exist. Callers pass these arguments by position, but any caller that uses named arguments would break, so I should search for old-name named arguments across the project, including the files I haven't opened yet.

For testing, I should pin down that output is identical before and after. A print-preview pass and a real print should give the same clip rectangle, the same per-page offsets and scale in `DrawPage`, and the same parts-list pagination, and the method should return the same value. A build with no warnings about unused or shadowed names, plus a search showing no leftover references to the old names, would confirm the rename is complete.